Two adventure test classes each carry their own private copy of the same steps. Those steps open the adventure, enter the first chapter, pick a level, press Fight and wait for the battle screen. The only difference is the level button clicked. The duplication means any change to that path must be made twice. Both classes should use one shared way to reach a chosen level's battle.

This test class has a private helper, ToTheGuidesBattle. It plays "OpenInstanceMsg" and waits for AdventureChapterState. It then clicks ChapterButton81000001, LevelBtn89000001 and the FightButton on AdventureLevelInfo. Finally it runs until Battle3DState.IsCachingAssetDone and BATTLE_MAIN_FRAME is shown. The other adventure test class has ToALevelsBattle, which matches it line for line except that it clicks LevelBtn89000002. I'm lifting this into the shared base class as a protected method that takes the level id. That base class already owns Play, client and Shown, so the steps belong there.

The base file also needs a using for LittleEmpire2.GameLogic.GameState so it can refer to AdventureChapterState and Battle3DState. The chapter button stays fixed at 81000001, and the method's comment should say it covers the first chapter's levels only, so nobody passes a level from another chapter. Here, both tests call it with 89000001. Guide and FightToTheResultAndBack stay local to this class. The existing tests are the check. The guide test still asserts CurrentStep 4 on arrival and 5 after the drag. The back-from-battle test still plays AutoFormation and BattleConfirmButton and then fights through to the result. Both should behave exactly as before.